The IEC 61000-4-11 test view model still carries two visibility flags, ShowMsg and ShowIEC61000411. Apart from a few assignments in the test controller code, they appear to do nothing. The view model should drop this unused display state, so the class reflects only what the screen actually uses.

Right now the view model holds two booleans, ShowMsg and ShowIEC61000411, each exposed as a property that raises PropertyChanged. The controller-side code sets them in two places. After a successful prerequisites check with takeActionAfterPrerequisitesCheck, it sets ShowIEC61000411 to true and ShowMsg to false. On abort, it sets ShowMsg to true alongside the "Test Execution is Aborted" text and the "ABORT" status. As far as I can tell, nothing depends on these flags anymore, so they are leftover state that makes the class harder to read.

I'm removing the fields, the properties and every assignment together. That is cleaner than keeping them and merely never setting them, which would leave dead bindable surface behind. What still needs a look is the XAML or any other binding that references ShowMsg or ShowIEC61000411. A stale binding fails silently at runtime instead of breaking the build, so I have to search the markup as well as the code. After the change, a test or manual check should confirm two things: the abort path still updates TextProgress, TestStatus and IsTestRunning, and the prerequisites path still clears TextProgress.